Across the dialogs and the metadata preferences page, controls are set up with compact one-statement initializers that pack several properties into a single expression. That makes the setup hard to step through or break on per property, and it differs from the statement-per-property style of designer-generated form code. I want every control built here to get its properties set one statement at a time, with exactly the same values, order and event wiring as now. Nothing visible to users should change: the same controls, sizes, limits, texts and enabled states.

The metadata page builds its controls in the setup method that calls SuspendLayout, plus a handful of small factory helpers: Check, ListButton, Ascii, List and Row. Each of them creates a control with an object initializer that packs Dock, AutoScroll, Width, Height, Maximum, Text, Enabled, AutoSize, Margin and similar properties into one expression. After that it wires events and adds the control to a parent. Behaviourally this works. The trouble is that a whole initializer is a single statement. If a setter throws, for example a bad Margin or a Maximum/Value conflict, I can't put a breakpoint on one property or tell from the failing line which one went wrong. It also reads differently from the rest of the form setup code, which assigns one property per line.

I'll rewrite each initializer as a plain construction followed by one assignment per property, keeping the property order exactly as it is. I could drop the helpers and inline everything at the call sites, but that isn't needed. The helpers make sense as they are and keep Row and List readable, so only their bodies change. Leaving the file mixed, converting just the long initializers and keeping short ones like Width = 120, would defeat the point, so I'll convert every one, including the FlowLayoutPanel for the page itself and the inner panel and line in List.

There is one semantic difference to keep in mind. With an initializer, the variable or field is assigned only after all the setters run. With separate statements, it is assigned first. In this file nothing reads _page, _comboTagsLabel and the rest between construction and the end of setup except the code that follows, so that difference doesn't matter. The out parameter label in Row is now assigned before its Text and Width are set. That is fine because it is only read by callers after Row returns.

Order matters wherever one property constrains another. On _rsTagsRating, Maximum = 5 is set before Width, and nothing there depends on order. In the batch dialog, though, the NumberLength spinner sets Maximum = 9 before Value = 3. That order stays, though Value 3 is within the default Maximum of 100 either way. The same rewrite is happening in the batch dialog, the preferences dialog, the hue picker control and the registration dialog. In the two dialogs, the field initializers move into the constructor body, which means they now run after the base Form constructor rather than before it. That is probably harmless, but I still need to check that pelvavio.Windows.Forms.Form's constructor doesn't touch those fields. More files get the same treatment.

Event subscriptions such as TextChanged, selectedItemChangeEvent and Click stay right after each control's property assignments, as they are now. The Items.AddRange on the labels combo is untouched, and so are the implicitly typed new[] arrays passed to Controls.AddRange.

A test should build the metadata page and check the resulting tree. The page is a top-down, non-wrapping, auto-scrolling FlowLayoutPanel docked to fill. _rsTagsRating has Maximum 5 and width 50. The keyword and sub-category list buttons start disabled and autosized. The ASCII boxes have the requested MaxLength (for example 2000 and 64) and width 220. Each Row contains a checkbox of width 20, a label of width 120 with the localized text, and the value control, with a left margin of 16. For the batch dialog, the NumberLength spinner should come up with Value 3 and Maximum 9, and the controls should keep their Names so lookup by name still works.